When a TukTuk level ends, the elapsed time is computed as a per-scene reference minus the time still on the countdown. For many levels that reference does not match the countdown the level actually starts with. TL5 uses 500 but starts at 180, and TL14 uses 120 but starts at 800. The result is a wrong elapsed time for the run, and it can even be negative. The elapsed time for every TL level should equal the time the player really spent, so the reference for each scene must match that level's starting countdown.

In GeneralTukTuk, the block that sets `_Time` checks `Application.loadedLevelName` and subtracts `GamePlayTimer` from a hard-coded constant for each scene. The comment at the top of that block already admits these constants differ from the starting timers that Start sets, citing TL5 (500 vs 180) and TL14 (120 vs 800). Reading the TL5–TL15 branches, the values look shifted by one scene. TL12 holds 180, TL13 holds 150 and TL14 holds 120, which seem to belong to TL11, TL12 and TL13. So the elapsed time for most later levels is off by a fixed amount, and where the reference is smaller than the start, as in TL14, `_Time` goes negative.

I'm setting each reference to the matching start value from Start. That gives TL5–TL8 180, TL9 240, TL10 210, TL11 180, TL12 150, TL13 120, TL14 800 and TL15 300. CreateScenes stays at 500, and I'm rewriting the comment to state the invariant instead of the inconsistency. The cleaner option would be to record the starting timer in Start and subtract from that, so the two tables cannot drift again. I'm keeping the per-scene branches here to limit the scope to correcting values. I still need to check the TL1–TL4 branches against Start, because I'm leaving them as they are.

Whatever reads `_Time` afterwards, probably a results display or a saved best time, will now get different numbers for these levels. That is the intent, but it's worth a glance. A test should load each TL scene, let a known amount of countdown pass, trigger the path that computes `_Time`, and assert it equals the time spent. In particular, TL5 and TL14 should give non-negative values close to the frames elapsed.